The code has built up clutter that makes it harder to read: casts that do nothing, an internal wrapper that only forwards to another method, and names that say little or mislead. I want these tidied away with no change in behaviour, so the intent is clearer to the next reader.

In TimerBar, FocusDescription casts runningDescription to Control inside the conditional. The other branch is description.Box, and the cast looks unnecessary. Probably both operands already share a common type, since Focus is called straight on the result. I will drop the cast and rely on the compiler to confirm the conditional still has a type. ChooseProjectAsync is an internal method that only forwards to SetProjectAsync. Before I delete it, I need to search every caller, including any test assembly that sees internals. If something still uses it, that caller should move to whatever the real entry point is, not keep the wrapper alive.

The same cleanup runs through other files. There are renames such as accountFor to linksWorkspace and Hours to PartSeconds, a double deconstruction folded into one, casts removed, and a lambda's parameters replaced with discards. Callers of the renamed public PartSeconds must be updated. No behaviour should change. A test only needs to pin that FocusDescription still focuses the running box when a timer runs and the description box when none does.